The search-criteria COM wrapper classes, such as CSrch_crit_4dClass, are sealed off as single declarations. Extra members, helpers or attributes can only be added by editing the interop declaration itself. Extensions should live in separate source files so the interop definitions stay untouched and easy to diff.

Right now CSrch_crit_4dClass is a plain public class. It carries ComImport, a Guid, TypeLibType 2 and ClassInterface 0, and implements _CSrch_crit_4d, CSrch_crit_4d, IObjectSafety and the IBB interfaces. Its members are extern InternalCall stubs. Any addition has to go inside this declaration. Adding the partial modifier lets another file extend the type while the attributes, interface list and extern signatures stay where they are. The comment notes that changing a signature breaks the COM mapping, so keeping those members untouched matters. I'm applying the same change to the other CSrch_crit classes so they stay consistent.

Partial does not change the compiled metadata, so the Guid and vtable layout should stay the same. One edge case: any other part added later must not repeat ComImport or the Guid in a conflicting way. Also, a ComImport class can't have members with bodies, so what a partial part may hold still needs checking. Some sibling files also drop an unused BBCore using. A test should check that the type's Guid and implemented interfaces still match through reflection, and that COM creation still works.